Across the service and data-access layers, parameters, local variables and doc comments that hold lists of record identifiers are called "Pelrimex" (for example `positionPelrimex`, `shiftPelrimex`, `workSchemaPelrimex`). The name is unclear and does not say that these are plain ids. Some public method names also carry it, such as `ListPositionPelrimexWhereAllDatesInIntervalAreCalculated`. Rename these consistently so they read as ids, in signatures, calls, trace logging and XML docs. Callers should see `ListPositionIdsWhereAllDatesInIntervalAreCalculated` as the public name. Behaviour must not change at all.

In this part of the registration service, `ListAnsattDatoCargosInDateIntervalForPositionsOrAll` takes a `List<long> positionPelrimex`. The public overload forwards it to an internal overload with `transaction: null`. The internal overload traces the arguments, gets a transaction object, and passes the list to `_registreringSqlDb.ListAnsattDatoForPositionsInInterval`. `ListPositionPelrimexWhereAllDatesInIntervalAreCalculated` follows the same public/internal pattern and delegates to a data-layer method of the same name. Its XML param doc reads "Pelrimex of positions to check for". The values are position ids, but "Pelrimex" does not say that, and the name is unclear.

This is a rename only. I'll change `positionPelrimex` to `positionIds` in both overloads and in the `TraceEntry` object array. I'll change the method name to `ListPositionIdsWhereAllDatesInIntervalAreCalculated` on both the public and internal overloads. I'll update the param doc to "Ids of positions to check for". A narrower option would be to rename only local parameters and leave the method names alone. That would leave the public API with the old term, so the two method names get renamed as well, plus the data-access method it calls. The try/catch bodies, the trace-exit call and the transaction handling stay exactly as they are.

The rename has to run across everything that shares the term. The registreringSqlDb class needs `ListPositionIdsWhereAllDatesInIntervalAreCalculated`. It probably also needs `ListPositionIdsWhereAllDatesInIntervalAreCalculatedAndDontRequireAbsenceCalculation`, which the private wrapper in the other service file calls through `DataHelper.TransactionWrapper`. That same file has a comment about moving jobs "under the new registration pelrimex", which becomes "ids". In the shift plan data access, `DeletePublishedShiftsInList`, `DeleteShiftCompetencesInList` and the department delete take `shiftPelrimex`. Their docs and the comment about ids ending up in the SQL text need the same wording. In the shift service, `workSchemaPelrimex` and the `positionPelrimex` parameters of `ListPublishedShifts` and `ListShiftsApprovedToPositions` change too.

Every caller of the renamed public method has to be updated, and there may be more in files I have not touched yet. I'll rely on the compiler to find them.

`ListPublishedShifts` has an optional parameter, `positionIds = null`. Any caller that passes it by name breaks at compile time, so I'll search for named-argument uses of `positionPelrimex:` as well. Reflection or string-based lookups of the old method names would not be caught by the compiler, so those still need a search. The `[Log]` attribute and the trace logging may record parameter names, so log output will show the new names. That is acceptable, but worth noting.

Tests should pin down that behaviour is unchanged. Existing tests for these service and data-access methods should pass once they call the new names. A quick check that `ListPositionIdsWhereAllDatesInIntervalAreCalculated` returns the same set as before for a fixed fixture is enough. Beyond that, a clean build with no remaining references to "Pelrimex" is the real acceptance check.